The preview step of the mail-merge wizard does not show what the real merge will produce. It prepares the template from a generic base-object tag and does not merge it against an actual contact, so @FORM links from the saved predefined form settings are never filled in. The preview should render the chosen template merged for the contact currently open in Act!, with the same form settings and the same temp location the real merge uses. Users can then trust the preview before sending. Failures should still be logged, not crash the wizard.

Right now the preview handler builds a MergeHelper on Helpers.PrimaryTempPath and calls PrepareMerge with the template path and App.Options.BaseObjectTag, then loads the result into Editor as OpenXml. That path never sees a contact ID or the predefined form settings. The background worker that does the actual merge is moving to MergeHelper.PerformMergeToWord, which takes the template, a contact ID, the form settings and a timestamp. The preview and the real output diverge, and the fix is to route the preview through the same call rather than keep a separate preparation step.

For the preview I use App.ApplicationState.CurrentContact.ID as the contact, the FormSettings property that wraps ConfigSetting?.PredefinedFormSettings, and DateTime.Now. FormSettings falls back to an empty list when ConfigSetting is null, so a missing configuration still previews, just without @FORM substitutions. If no contact is current, the property access throws. That lands in the existing catch and gets logged rather than bringing the form down. I could guard for it explicitly, but the catch already handles it. The temp location moves to Helpers.TempFolder to match the worker, so both write to the same folder.

Other pieces have to line up with this. The designer file now names the controls ChoiceGroup and CompletionPage, so the localization setup and ContactTypSelectionChanged need to reference those names instead of SelectionGroup and FinishPage. Otherwise the code-behind will not compile against the designer. Logging moves from App.Logger.AddLogEntry with LogLevel.Error to Logger.Instance.Log with LogLevel.ERROR, probably the logger the rest of the plugin is using after the logging namespace change. I should double-check that the using directives left in the code-behind still resolve Logger and LogLevel. Several imports are being dropped there.

A test should pin that previewing a template containing an @FORM link for a given current contact produces the same document as the worker's merge for that contact, timestamp aside. It should also check that an empty or null config still yields a preview, and that a failing merge is logged at ERROR level with the localized error prefix instead of throwing.